The FileResolveAction class is currently an empty shell with no members. Because of this, the resolve records for a file cannot say how a resolve was or will be done, from which file and revision range, or against which base. Callers that read resolve and fstat output need that information. The class should carry it.

Today FileResolveAction is an empty class. It also carries an unused System.Runtime.InteropServices import, and several sibling record classes carry the same import. Other code is being filled in to refer to it: FileResolveRecord builds one from resolve and resolved output, and FileMetaData keeps a list of them as ResolveRecords. So the class has to hold the resolve kind as a ResolveAction, the base file and from file as FileSpec, and the start and end from-revisions as ints.

I'll give it one constructor that takes all five values, because FileResolveRecord creates it in a single call. I'll also add settable properties to match the style of the other records. Parsing stays in FileResolveRecord, not here. That keeps this class a plain value holder, and the "how missing means Unresolved" default lives where the tagged data is read. A test should build the object through FileResolveRecord.FromResolveCmdTaggedOutput. It should check that the fields round-trip, and that the action is Unresolved when "how" is missing.